A Pair whose first or second element is null throws a NullReferenceException when it is compared with Equals or hashed. That rules out pairs that are only partly filled as dictionary keys or in sets. Null parts should be handled as ordinary null values instead of crashing.

Right now Pair.Equals calls _first.Equals and _second.Equals on the instance fields, and GetHashCode calls GetHashCode on each field. So any pair with a null part throws the moment it is compared or hashed, and the doc comment even states this. The comparison itself is already correct: same concrete type, then equal parts. The fix is only about null handling. For Equals I'll use the static System.Object.Equals, which returns true when both sides are null, false when one side is, and otherwise defers to the instance Equals. For the hash I'll map a null part to 0 and keep the sum.

I'm not switching to a combined hash here, though the comment notes that (a, b) and (b, a) collide. That is a separate change that would shift every hash value. The doc comment needs rewriting to match the new behaviour. Tests should check that pairs with null in the same positions are equal and hash the same. They should also check that a null part is not equal to a non-null part, and that neither method throws.